After the movie store folder is moved with Browse in Preferences, movies already listed in the main window keep pointing at their old location. Previewing a finished movie then opens a path that no longer holds the file. Once the preferences dialog closes, listed movies that are finished or ready should resolve to their file in the current store, so preview keeps working.

Today toolStripPrefs_Click and the registration path both just call ShowDialog on a PrefsForm and do nothing after it closes. Each MovieContainer's Location was set when the movie was listed or finished, so after Browse moves the store, Location still names the old folder. genericPreview then hands that stale path to the opener. I will route both entry points through one helper that shows the dialog and then walks MoviesList. For every movie in the Normal or Success state, it rebuilds Location as storeMovies + separator + Name + ".mp4", the same rule MovieContainer.SetSourceFile probably uses; I should check that the two really agree. Success has to be included because a movie that has only just finished is still Success when the notice opens prefs from the queue's last tick. Movies still converting or failed keep whatever they have. Rebuilding every time, even if the user cancels, is cheap and harmless, so I don't need to find out whether Browse actually ran.

The test sets storeMovies to a temp root's "old/MoviePod/Movies" path, puts a clip there, and opens prefs from the toolbar. A timer finds the open PrefsForm, sets the folder browser's SelectedPath to "new", answers OK, invokes buttonBrowse_Click and closes the dialog. It then selects "clip", previews it, and asserts that the single opened path is under new/MoviePod/Movies. This pins down that Browse's new store reaches the listed movies.